Deploying security configuration between repositories behaves wrongly in three ways. Permission sets are written in whatever order the source list returns them, so a parent set can be created before the sub-sets it depends on. The progress counter reports a total taken from the permission list, not the permission-set list. Permissions in roles are keyed inconsistently, which breaks matching against the target. Principal role assignments are never deployed because their guard condition cannot be true. Deployment should reproduce the source faithfully.

In the permission-set deployment step, the code already builds psOrderedByDepencies through VGPermissionSet.OrderByDepencies with RemoveMissingDepencies. The loop ignores it and iterates sourcePermSetList. Sub-permission-sets are resolved from createdPermSets when they have already been written, and from the source list otherwise, so parents can refer to children that are not written yet. I will iterate the ordered list instead, so child sets come before their parents. The counter countPs currently uses sourcePermList.Count, which counts permissions, not permission sets, so the "x / y" trace is wrong. Taking the count from the ordered list also matches the number of loop iterations, because sets with missing dependencies are probably dropped from it. I will reword the comment to describe dependency order.

For roles, the else branch stores permsRoleSource[permInRole.Id]. That is the id of the role-permission link, while the dictionary is probably keyed by permission id elsewhere, so the lookups miss. I will key it by permInRole.Permission.Id. In principal deployment, targetPrincipal is assigned from itemP, so the check "null or TimeStamp greater than itemP's" is never true and roles are never written. A null check is what is actually intended. Tests should cover three cases: nested permission sets deploying with the child created first, role permissions matching by permission id, and principal roles actually reaching the target.